Several identifiers across the project are misspelled, for example the coroutine handle in BuildingTimeMod and the refresh coroutine in HomeStage. The typos make the code harder to search and read. They should be spelled correctly everywhere with no change in behaviour.

BuildingTimeMod keeps the handle of its countdown in a private field spelled _RefreshCorotine. SetTime stops any running coroutine through that field right after storing the index. Later the same method stores the new RefreshTime coroutine in it. HomeStage has the same kind of slip in its private RefresHomeStage method. It already spells its own handle as _RefreshCoroutine, so the two classes disagree for no reason. Searching for "RefreshCoroutine" misses the BuildingTimeMod field, and that is the real cost of the typos.

The fix is a plain rename, and I want every use changed in the same edit so nothing is left pointing at the old name. The field and the method are both private, so callers outside their class are probably unaffected. Further files change in the same sweep, so it is still worth a project-wide search for the old spellings, including any string-based StartCoroutine call. The stop-then-start order in SetTime must stay exactly as it is. No new test is needed; compiling cleanly and the existing countdown behaviour staying the same are enough.